When the program is connected to a first-generation device, asking for the hour, day, month, NS or JNS archive range goes wrong. The hour, month, NS and JNS requests do nothing, and the day request reads the month range instead. Second-generation devices work correctly. The five range requests should treat both device generations the same way, so a DevV1 device reads its own ranges just as a DevV2 device does. Range selection is how users reach a device's archives, so first-generation devices are currently close to unusable for this.

Each of GetHourRange, GetDayRange, GetMonthRange, GetNSRange and GetJNSRange checks InOutProtocol.Device.CT. If it is ConnectionType.Serial or ConnectionType.DevV2, the method calls WorkProc.RunWorkerAsync with the matching job: ReadHourDevRange, ReadDayDevRange, ReadMonthDevRange, ReadNSDevRange or ReadJASDevRange. GetDayRange is the only one with an else branch, and it runs ReadMonthDevRange. The other four do nothing when the check fails.

The cause is the connection type. SetProtocol assigns CT from the connection it is given and builds an MDevProtocol for DevV1 and DevV2. It builds a FileWorkProtocol for FileV1, FileV2 and the default case. Nothing there sets Serial, so a first-generation device arrives as DevV1 and fails every one of these checks. That matches the symptoms: four requests are silently dropped, and a day request falls through to the month read.

The fix is to compare against DevV1 where the code now says Serial, keeping the DevV2 half unchanged. One alternative would be to flip the test and run the jobs whenever CT is not a file type. I would rather name the two device types explicitly. That matches the DevV1/DevV2 pair SetProtocol switches on and the checks being aligned in the worker and clock-reading code, where the old File and COM comparisons are also becoming DevV1. I am keeping the job names as they are, including ReadJASDevRange being run from GetJNSRange.

The scope is narrow. For FileV1, FileV2 and the default working-file connection, the hour, month, NS and JNS methods still do nothing, and GetDayRange still runs ReadMonthDevRange. I am not changing that here. I still need to search the project for any remaining uses of Serial, COM or File in CT comparisons so nothing else silently skips DevV1. Tests should set CT to DevV1 and then to DevV2, call each of the five methods, and check that the worker starts with the expected WorkProc_Type. They should also check that with a file connection, GetDayRange still starts ReadMonthDevRange and the other four start nothing.